Extending an existing path with more steps or a sub-path means changing that path in place, or copying it by hand and re-adding steps. Callers need a short way to get a longer path, either copied or modified, so shared paths stay intact.

Today a Path grows only through its single-lexem Add, which changes the path itself. When a base path is shared, for example one held by a criterion or stored for reuse, a caller who wants a longer variant has to build a copy with new Path(this) first. That copy probably does not carry OwnerQueryLevel, so the query level is easy to lose. Steps now get an Append that returns a fresh path, and Path should offer the same.

I am adding one entry point that takes a copy flag and any number of lexems, each a step or a path. With the flag set it works on a copy that takes over OwnerQueryLevel; without it, it works on this path. Either way it returns the target, so calls can be chained. Append is that call with copying on, for one lexem. This keeps the existing single-item Add as the place that actually adds steps, so the logic is not duplicated. Tests should check three things: Append leaves the original's steps unchanged, the copy keeps OwnerQueryLevel, and Add(false, …) returns the very same instance.